The report written to the Report folder is incomplete in two ways. Its flowchart picture shows only the arrows, because the blocks are drawn as separate icons on top of the panel and are missing from the saved image. The longer fields (構想, 仕様, 工夫, 感想) also cannot hold more than one line: pressing Return does not start a new line, and a line break that ends up as a bare "\n" is not shown as a break in the HTML. The report should show the chart with its blocks in their colours and keep line breaks.

Right now the report code saves DropPanel.Image straight to Img/flowN.png. That bitmap only holds the arrows. Each block is its own PictureBox in Drop_Image, sitting on DropPanel with its own BackColor and Image, so the file leaves them all out. I copy DropPanel.Image into a new Bitmap and draw onto the copy, so the live panel image is not touched. For every PictureBox in Drop_Image I fill its Bounds with its BackColor and then draw its Image at its Left and Top, at the image's own size. I skip any entry that is null, disposed or no longer parented to DropPanel, because the array probably keeps stale slots after blocks are deleted. The Bitmap and the Graphics sit in using blocks, and the Save call moves onto the copy.

The HTML table changes "\r\n" into "<br>" and nothing else. A value holding a bare "\n" keeps the raw newline, and the browser collapses it to a space. I first turn "\r\n" into "\n" and then turn every "\n" into "<br>", so both forms give a break. In the Report form, kosoBox, siyouBox, kuhuBox and kansoBox are Multiline but do not set AcceptsReturn. Return is probably taken by the form's default button, so the dialog closes instead of adding a line. Setting AcceptsReturn on those four fixes that.

The test should load a demo program so real blocks exist. It should type a value containing a line break by sending the Return key through PreProcessMessage and then WndProc, the way the message loop would, and check that the form stayed open. It should confirm the HTML carries the other fields plus a <br> between the two lines. It should also check the saved PNG shows block colours and not just arrow pixels.